The image-based digital clock view, which draws a time from one image per digit plus a colon and an optional seconds pair depending on its clock type, still carries the old Casio prefix in its class name, in the image type it uses, in the clock-view interface it implements, and in the theme interface its SetTheme accepts. Those names are being moved to the Dordario prefix across the project. This view has to follow so it keeps compiling against the renamed types and reads the same as its neighbours. Layout and drawing behaviour should not change.

Right now CasioImageDigitalClockView is a StackLayout that implements ICasioClockView and IControlProperty. It builds CasioImage children for two hour digits, a colon whose source comes from the constructor, and two minute digits. Two more seconds images are added only when Type is ClockType.HMMSS, so mSecondView1 and mSecondView2 stay null otherwise and every use checks for null. Spacing is set to 2.0 for HHMM and HMM. SetTheme takes an ICasioTheme and copies the background colour for ThemeKey.

The need is a naming one. Shared types are moving to the Dordario prefix. The sibling QXSA8 digital clock now derives its number image from DordarioImage and implements IDordarioClockView. HomePage uses DordarioImage and IDordarioTheme. The mission point button uses DordarioLabel and DordarioCompoundControl. If this class keeps referring to CasioImage, ICasioClockView and ICasioTheme, it stops building once those types are renamed. So I rename the class itself to DordarioImageDigitalClockView. That includes the self-qualified ClockType on the Type property and the constructor name. I also switch every field and `new` to DordarioImage, and change the interface and the SetTheme parameter. I considered keeping aliases or thin wrappers under the old names, but that would leave two names for the same type and work against the point of the rename. A straight rename is cleaner. The nested ClockType enum keeps its members HMMSS, HHMM and HMM. The null-guarded seconds pair and the rest of the logic stay as they are.

Other code also has to change. Anything that constructs this view or refers to it as CasioImageDigitalClockView.ClockType must use the new name. That probably includes watch-specific home pages, which still need a search. Code that holds it through the clock-view interface needs to use IDordarioClockView. The CULTUREINFO_US field and mDigitImageSourceBase are untouched. Image resource strings such as the colon source are passed in by callers and are not renamed here. String keys elsewhere, like "CasioNavigationBarRightImage" in HomePage, also keep their text. Theme lookups should not silently break.

Tests should pin down behaviour rather than the rename. Building an HMMSS view should give seven children, while HHMM and HMM should give five with null seconds views and Spacing of 2.0. SetTheme with an IDordarioTheme should set BackgroundColor from GetBackgroundColor(ThemeKey). The whole solution compiling with no remaining references to the old type names is the main check.